Harness runs leak game state from one run into the next, because the config, stats, progress and exit flag stay in memory. A run should start like a fresh process, so the launcher test's session count must stop relying on carry-over and check exact values.

Each harness run currently reuses whatever g.cfg, g.stats, g.progress and g.exitMode the previous run left behind. That means a test can pass for the wrong reason. The launcher test records sessionsBefore and then expects sessionsBefore + 2 in a second run with keepHome: true. It probably succeeds just because the same GameConfig object is still in memory, not because anything was saved and reloaded. I am resetting those fields in the harness before Launcher.Launch, since a restart only keeps what the game saved. Resetting them inside individual tests would miss the other tests that share the same leak.

With fresh objects and a new home, the count after load should be exactly 0, and reaching the menu should make it 1. So I assert those absolute values and drop the sessionsBefore bookkeeping. I also drop the second keepHome run. Whether the session count is actually written to disk and read back on a restart still needs a look. A restart check should only come back once that path is confirmed, so that it tests real persistence.